The buy button on product pages and in category listings always adds a quantity of 1. It ignores the product's minimum order quantity, and on the product page it ignores the chosen attributes. The cart should receive the minimum order quantity and the selected attribute values when the button is clicked.

Today the product page writes h.AttributeJavascript into a bare script block. The BuyButton link then calls AddToCart(productId,1,'') directly. So the attribute script never feeds into the add-to-cart call, and the quantity is hard-coded to 1. The category listing has the same hard-coded 1.

I'll wrap the product-page call in a small BuyProduct function that sets up sReturn as an empty string and runs the attribute script inside it. It only calls AddToCart with the product id, h.MinOrder and sReturn when sReturn isn't 'false'. This relies on the attribute script assigning sReturn, or setting it to 'false' to cancel, which I still need to check.

Because the template goes through the formatting Add, the braces in the function body must be doubled. I'll expose the id and minimum as __CartProductId and __CartMinOrder. In the category listing, h.MinOrder simply replaces the 1.

A test should assert that the page declares __CartProductId with the product's id and later calls AddToCart(__CartProductId,.